The quick-help pane in the publication-formatting window, and in many other dialogs, is tied to help-context names that no longer follow the help content's structure. For formatting, the help is written around the tree the user works in: the document node, citation nodes and entry nodes, each with states such as no match, one match, many matches, and a match the user corrected. Every state of this window should open the topic written for it, so users get guidance that fits what they have selected. The other dialogs should likewise point at their current topics.

Right now the formatter's selection handler works out what kind of tree node is active and passes a HelpContext value to helpBox.ShowHelp for each case. For the document node, it checks whether citationDocument.RawFileFormatPlaceholders.Count is zero. For a placeholder, it looks at whether there are no entries or several. For an entry, it checks whether any references were found, whether exactly one matched, whether several did, and whether the user picked one by hand. The branching is fine. The problem is the names it hands to the help box. They describe the old idea of the feature: "FormatPublicationDocumentWithoutPlaceholders", "EmptyPlaceholder", "EntryWithoutMatchesWithReference", "EntryWithMatchesWithReference". They do not line up with how the help content is now organised.

The help topics are now named by node and by state. The node is the document node, the citation node or the entry node. The state is no citations, no entry, many entries, no reference match, reference match, many reference matches, and a "Corrected" variant where the user overrode the automatic result. The HelpContext values are probably generated from, or kept in step with, that topic list. So I am renaming the members to match and pointing each call site at the matching new name. I could keep the old names as aliases beside the new ones, but then every topic would have two names, and nothing would show which call sites were never moved. A straight rename breaks the build at every caller. That is exactly what I want, because the compiler then lists every place that needs touching.

The mapping for each branch needs care, because the old and new names do not match word for word. Placeholders become citation nodes. A placeholder with no entry maps to CitationNodeNoEntry, and one with several maps to CitationNodeManyEntries. An entry with no reference found maps to EntryNodeNoReferenceMatch. An entry with a single match maps to EntryNodeReferenceMatch. Several matches map to EntryNodeManyReferenceMatches, or to its Corrected form when the user has already checked one. The subtle spot is the entry that had no automatic match but now has a reference. There, placeholderEntry.IsManuallyAssigned decides which topic to show. The not-manual branch goes to EntryNodeNoReferenceMatchCorrected. The manual branch is planned as FormatPublicationCitationNodeNoEntryCorrected, which names a citation node, not an entry node. I want to confirm against the topic list that this is really the intended topic for a manually assigned entry before I settle it.

The document node keeps its two-way split. With zero placeholders it gets the "no citations" topic, otherwise the "citations" topic. The splitter adjustments, grid column visibility and _activeReference resets around these calls stay as they are. Only the argument to ShowHelp changes.

Since the enum is shared, the same rename affects every other helpBox.ShowHelp caller. That includes the options dialog, proofing tools, task planning, the math editor, the search form workspaces, lookup locations, the full-text lookup, batch keyword apply and remove, key item date configuration, organisation settings export, the compilation dialog, the URL selection form, the reference editor's abstract, evaluation and table-of-contents fields, and the overview and quotations tabs. Each needs its new name. Whatever turns a HelpContext into a topic ID, such as a mapping table or resource, probably has to follow too, and it still needs a look.

For tests, the most useful check is that every HelpContext value resolves to a topic that really exists in the help content, so a renamed member cannot point at nothing. For this window, a test could build a document with zero placeholders and one with some. It could select an empty placeholder, a placeholder with several entries, and entries with zero, one and several matching references, both with and without a manual pick. It would then assert the context passed to the help box in each case, with particular attention to the manually assigned branch.